There is no test covering what happens after login. Once alice logs in, today's jobs should appear on screen ("A dealer audit", "A visit to a dealer"). She should be able to open a job and start it. Choosing "Tasks" from the menu should then bring her back to the jobs list. This path is core to daily use and needs protection against regressions.

I want a test that logs in, checks both of today's jobs appear on screen, taps "A visit to a dealer", taps "Play", then picks "Tasks" from the menu and asserts that User.Detail is a JobsView. Today the harness's Tap scans ListView rows first and accepts a line that merely contains the text. That means "Play" could hit some job row whose text includes "play" before the real button is found. I am splitting the row lookup into a TapRow helper. Exact row matches stay first. Then come tappable views and labels. A substring match on a row is only the last resort.

Settle also returns too early. Starting a job probably shows a loading overlay, and the screen can look quiet while it is up. So I am adding a check on ConsoleUserDialogs.IsLoading. The test must pin that the menu really lands on JobsView once everything settles.